The virtual members on the COS object base and all its overrides have misleading names. CloseStub actually serializes an object to the output stream, BatchBuildFile copies it, CheckCondition empties containers, and DisableToolbar sets the modified flag. Readers can't tell what these members do. Rename them to describe their behavior, with no change in behavior.

In the string class, CloseStub encodes the text via PdfStrings.EncodeTextString and writes it out, and BatchBuildFile returns a new PdfCosString carrying the text plus a cloned BinaryValue. The names describe neither action. The same mismatch runs through the hierarchy: the base class defines CloseStub, BatchBuildFile and CheckCondition as virtuals, the array uses CheckCondition to release its children and clear its list, and DisableToolbar sets or clears the modified flag recursively. I'll rename them to WriteObject, DeepClone, ClearContents and SetModified, keeping the signatures and bodies as they are.

Since these are virtuals, the renaming has to happen everywhere at once. That covers the base class and every override: string, binary string, boolean, number, name, null, array, reference, the signature dictionary and the raw-text types. It also covers every call site, such as the array's recursive calls and the dictionary copy loop. Any override I miss will fail to compile, so I'll search the whole project for the old names. Existing serialization and clone tests should still pass unchanged. A round-trip test should confirm that string output and the deep copy of BinaryValue behave exactly as before.